The startup smoke tests check that the viewer, manual and configuration apps each open their main window, but the mail server has no such test. A broken MailServer.exe launch therefore goes unnoticed. Coverage should extend to it so that it is caught like the others.

Each test in this class calls the shared Starts helper. It passes the executable name, the config file name, the app's id from its ARM.AppList enum, and the expected main-window caption from that app's CommonResource. Each app assembly has its own ARM namespace, so each one is reached through an extern alias. For the mail server I add a mail alias next to viewer, manual and conf. I also need a matching alias on the project reference, which still needs a look in the test project file. Then I call Starts with MailServer.exe, MailServer.cfg, AppList.MAILSERV and the caption resource cMaketServer. That name is odd, but it is the one the resource defines.

The generated config XML also gains a wSize element with a width of 1000 and a height of 700. The mail server probably expects a saved window size and fails or behaves badly without one. The existing apps should just ignore the extra element. The test should pin down that the process starts and shows a window whose title matches the resource.